The payment entity no longer lines up with the persistence base class it inherits from. Its overrides for loading a stored record, creating an unsaved instance from the context identity, initialising a new object and validating use member names that do not match what the base class now exposes. It also imports namespaces under their old names, so the entity does not build. The payment entity needs to follow the same contract as the other domain entities being moved, such as payment schedules and personal contracts. Loading, creation, default stamping and the cost-limit validation must keep working as before.

The payment class overrides `CreateRecord`, `CreateInstance`, `InitializeNew` and `ValidateCostLimit`. Each loader builds a fresh `Payment` by calling a constructor, either with definition, partition and key or with the context identity. The using block points at `Display` and at `Renvifen.Scheduling`, `Renvifen.Trustee` and `Renvifen.Agreements`. The sibling entities are moving to a shared contract. That contract has `CreateQuery(definition, partition, primaryKey)` and `CreateIdentityQuery()`, which return a query result keyed by the primary key, plus `InitializeDefaults` and `Validate`. The namespaces are now `Displays` and `Ides.*`. Payment has to match that contract, or its overrides no longer line up with the base members.

I follow the pattern already used in the schedule and personal contract entities. `CreateQuery` returns `new QueryResult(definition, partition).WhereKey(primaryKey)`. `CreateIdentityQuery` does the same using the instance's `Definition` and `Partition` and `Context.GetIdentity(this)`. I could keep the constructor-based loaders and only rename them. But the schedule and personal contract siblings build query results the same way, and sharing one shape is better than keeping Payment-specific constructors alive. Whether those constructors are still used elsewhere needs a look. `InitializeDefaults` keeps calling the base first and then stamps the current user and the make date. `Validate` calls the base and keeps the amount-against-agreement cost check unchanged.

`Amount()` should say `global::Amounts.MoneyValue`. Now that a namespace named `Ides` and others are imported, a bare `Amounts` could probably resolve to a nested or imported namespace instead of the root one. The other entities qualify it the same way. Other relative names in this file, such as `Collections2`, `Definitions` and `Sessions`, may need the same treatment if they turn out to be ambiguous. I still need to check that. Other files, including callers that use the old member names, probably change alongside this one.

Tests should cover four things. Loading a stored payment by key returns the matching record. An unsaved payment takes the context identity. A new payment gets the current user and a make date without the caller setting them. Validation with a non-null amount still reports a cost-limit breach, and a null amount skips that check.